The click handler in the Objects script, which covers pickups, item use and door teleports, is very hard to read. The tapped object, the Objects list under it, the chosen Objects and the partner door are held in one-letter locals such as a, b, g, d and c. Every alpha change goes through a chain of throwaway Color and number temporaries. That makes the pickup fade, the item-use hide and the door logic slow and risky to review or change. I want the same code made readable, with exactly the same behaviour in play.

The handler runs in every Objects instance against the shared PointGo2.hit. It looks up the tapped GameObject by collider name and gathers the Objects components under it. It keeps the last one found and then branches. If that Objects is pickable and the tapped object is this one, the sprites fade at 0.5 alpha per second, the inventory gets an adding request, and the object is destroyed after one second. If it is not pickable and the selected item's NeedName matches Need, the item is removed and the object is hidden and swapped or changed. Door pairs ending in "A" or "B" fade out and then teleport the player to the partner. All of this is written with names like a, b, g, z, h, zz, d and c. Each colour write is spread over two or three temporaries: a1, b1 and c1, or b2, c2 and d2, one of them an int holding 0.

The logic is fine. The names are the problem. When g means the target Objects and d or c means the partner door, a reader has to track each letter through about a hundred lines. The colour temporaries hide that each block only sets or lowers one alpha value. I am giving these locals role names. The tapped GameObject becomes tapped, the component array tappedObjects, the chosen Objects target, and the other door partner. Each colour update becomes a read of the Color, a change to its alpha, and a write back.

I will not restructure the control flow. That means I will not fold the A and B door branches into one, cache the repeated GetComponent calls, or swap the typeof casts for generic lookups, even though the code plainly invites it. A rename-only pass is easy to check line by line for the same behaviour. Merging branches or changing the lookups would change the evaluation order and the null handling, and that needs its own review. The foreach that keeps the last Objects, the comments on it, the root-only alpha check and the one-second Destroy calls keep their current behaviour. Improving any of them is a separate piece of work.

The arithmetic must stay exactly the same. The fade has to remain alpha minus 0.5 times Time.deltaTime, applied to every child SpriteRenderer. The hide has to set alpha to 0 on the children and on OtherObject's material colour. The teleport offsets of DoorPlayerPosX, 0.738905 and the 0.52 camera offset must not move. I also initialise target to null instead of default(Objects), which is the same value. The new local names need a check against the class's fields and against each other. C# rejects a nested local that shadows an enclosing one. color and partner are each declared only in sibling scopes, so they should compile, but I will confirm tapped, target and partner do not collide with any member.

The same clean-up fits other scripts that use this pattern of building a Color through throwaway variables or indexing arrays by hand. ParticleItself, TvLightShake, LightShake, Type, PlCinemaColor and CheckOpenGl should get the same treatment so the project reads consistently. Each of those should also keep its behaviour.

There is no automated test around this, so a check should pin down behaviour in play. Picking up an item should still take about two seconds of fade, add it once, and play "pickup". A full inventory of ten should still block pickup. Using the right item on a non-pickable object should still hide or change it once. A door click should still fade, teleport to the partner with the same offset, and pass yekbar to the other door. Comparing these before and after is the proof that only names changed.